The layout interface exposes a cell's inner padding and outer spacing under unclear member names, c_GDY and c_WJ2. Anyone reading the border, indent and table layout code has to guess which value is which. These should read plainly as Paddings and Margins.

In this file, the block that handles borders and spacing writes half of each border's line width plus the cell spacing into c_T41.c_GDY. It writes half of each border's line width alone into c_T41.c_WJ2. After that it adds leftIndent to c_WJ2.Left, whether or not the spacing block ran. The cell layout docs already say c_GDY is the inner padding and c_WJ2 the outer spacing. So the only problem is the names. I'm renaming the two getters on c_O2A to Paddings and Margins, which matches what they already mean. No behaviour changes.

Because this is an interface rename, every implementer and every caller has to change at the same time. That includes the explicit implementations that throw NotSupportedException, the edge computations in ElementLayouter, the TableLayouter bounds arithmetic, and CellLayoutInfo's defaults. The compiler catches any site I miss, and comments that mention the old names need updating too. Tests should confirm that layout output stays the same, in particular that the left indent still lands on Margins.Left.